GetConsignationOrderStatusOption never finds the statuses for a consignation order type. The options are kept as {type, statuses} pairs, and the method should look up the pair whose type matches cType and return that pair's statuses array. It should return an empty array when no type matches.

Right now the method calls AScanExact on aConsignationOrderStatusOptions with cType and treats the result as a 1-based position. Each element of that array is itself a {type, statuses} pair, so an exact scan of the outer array compares cType against whole sub-arrays rather than their first elements. It probably never matches. Even when it does, the method returns the whole pair instead of the statuses.

I'll replace the scan with an explicit loop over ALen of the outer array. For each pair I compare cType with the pair's first element, converted through AsString, using StrEquals, and I stop at the first hit. I keep nStart as a 1-based position with 0 meaning not found, so the rest of the method keeps its shape. The return then indexes element [1] of the matched pair.

Edge cases are duplicate types, where the first one wins, and an empty options array, which gives an empty result. A test should confirm that a known type returns only its statuses array and that an unknown type returns an empty array.